The menu's preview hole can be created under an inactive parent while a round is on. Calling Change on it fails because its skin and experience-bar parts were never found. Changing the skin should recolour the hole whether or not its parent is active.

Right now the component looks up SkinObj (the "Skin" child) and CurExpImage (the Image on the "CurExp" child) only in Awake. Unity does not run Awake on an object whose parent is inactive. So when the menu's preview hole is built during a round and Change(skinId) is called, both fields are still unassigned. The colour lines then fail on SkinObj.GetComponent<Renderer>(), before CurExpImage.color is reached.

Fixing the hierarchy timing is not an option, because the inactive parent is a real state here. I want Change to look the parts up itself, just before it uses them, and to drop the Awake lookup. The lookup is two GetChildByName calls per skin change, which is cheap enough. Both fields stay public, so anything else that reads them before the first Change would now see them unset. That needs a check. A test should call Change on a hole under an inactive parent, then confirm that the renderer colour and the CurExp image colour both match the skin's configured colour.